PlayZone has no way for callers, such as the NPC dialog now being wired up with its own child window, to close a child window that lives on some other root sprite. The violation-warning box also has nowhere to keep its content. Callers elsewhere need both so they can build and tear down these windows.

PlayZone already closes windows sitting on its own Root: it hides the window and calls Root.Remove(win, true). Other UI code, though, keeps child windows on different roots. The NPC dialog, for example, holds a GChildWindow and cleans up its child windows on Close. Those callers need PlayZone to expose a way to close a window on an arbitrary SpriteSL root. Super.CloseChildWindow(root, win) probably already does that work, so I will add a thin public CloseChildWindow(root, win) that forwards to it. Copying the Root.Remove logic and making it take a root parameter would leave two versions of the same code to keep in step.

I also need a protected ZhangHaoJingGao field, m_MessageBoxPart, defaulting to null. It holds the content of the violation-warning window, and ShowWeiGuiJingGao should clear it on close. That clearing logic still needs a look. A test should check that CloseChildWindow removes the window from the given root, not from Root, and that the field is null after the warning closes.